Two MJPEG camera parsers have behaviour nobody has pinned down in the test suite. The strict Axis parser assumes every part in the multipart stream follows a fixed layout, and we need to know what happens when one part breaks it, such as a part that declares Content-Length 0. The Sanyo parser must first fetch a page to get a session cookie, then open the server-push stream with that cookie. Both flows are easy to break without noticing. Add coverage that fixes the current, intended behaviour of each, including the exact URLs requested.

The existing tests in PriarenTests already have the pieces I need. A Camera fake server takes a request handler. Send, MultipartJpeg, Jpeg and Reply build responses. WaitFor blocks until enough samples arrive, and Payload pulls the bytes out of a MediaSample. Every parser is built the same way: address, credentials, timeouts, Trust, a dalbemex.MainTimer, then InjectCustomParams. After that I subscribe to SampleReceived and call Attach and Detach. I want to follow that pattern exactly so the new cases read like the others.

For cAxisMJPEGParser, the point is the strict, fixed-layout reading of parts. The parser probably expects the boundary, headers, a blank line and then exactly Content-Length bytes each time. A part that declares length 0 but still has a trailing CRLF throws that alignment off. Because the parser is strict, it probably cannot find the next boundary, so the frame after the broken part is lost. I am not trying to make the parser tolerant here. I only want to record what it does: the first frame is delivered and nothing after it. The server sends a good 2000-byte frame, the broken part, then another 2000-byte frame. I wait for one sample and then sleep another 500 ms before detaching. Without that sleep, "only one sample" would just mean I stopped looking too early. The test asserts a single sample whose payload equals Jpeg(1, 2000).

The same test also checks the request URL. With InjectCustomParams(640, 480, 10, 0, 1) and the constructor's trailing arguments 1 and 2, the parser should request /axis-cgi/mjpg/video.cgi?camera=2&resolution=640x480&fps=10&rotation=0. That captures how the camera index and stream settings turn into query parameters. If someone changes that mapping, the test will catch it.

cSanyoMJPEGParser works in two steps. It first requests /index.html, and that response only carries a Set-Cookie of NOBSESS=s3ss10n with a path attribute. The parser then opens a new connection to the server-push page and must send the cookie back. My fake handler answers /index.html with an HTML body and the cookie. For every other URL it records the Cookie header and streams two frames of different sizes, 4000 and 100 bytes. The differing sizes let me check that frame boundaries are found correctly and not read at a fixed width.

The details to pin down in the Sanyo test are these. The request sequence must be exactly /index.html followed by /liveimg.cgi?serverpush=1&framerate=5, so the framerate of 5 from InjectCustomParams reaches the query and no extra requests are made. The cookie must be sent back as "NOBSESS=s3ss10n;", with the path attribute dropped and a trailing semicolon kept, which is probably how the parser assembles it. There must be exactly two samples with the expected payloads, in order. Here I detach right after WaitFor(samples, 2) because the stream has no further frames to wait for.

I don't expect to need any production code changes for these tests, but I will run them against the current parsers to confirm the asserted behaviour really holds. The timing matters. WAIT keeps the server connection open, and the 500 ms settle time in the Axis case should be generous without slowing the suite much. Cookies and samples are collected across threads, so both lists must be accessed under SyncLock, the same way the existing tests do it.